The skill tooltip in the pause menu does not stay inside the screen reliably. Its edge check compares the panel's world-space x against screen pixels, which only matches on an unscaled overlay canvas. With a camera canvas or scaling, it clips or shifts wrongly. It should always keep a 20-pixel gap from both screen edges.

Right now, after forcing a layout rebuild, `PauseSkillOne` reads `tipRt`'s world corners and tests corner 0's x against `margin` (20) and corner 2's x against `Screen.width`. It treats those world coordinates as screen pixels, and the comment says so. For a Screen Space Overlay canvas at scale 1 the two happen to agree. A Screen Space Camera canvas, or any canvas scaling, breaks that, so `deltaX` comes out in the wrong units. The fix is to convert corners 0 and 2 with `RectTransformUtility.WorldToScreenPoint(cam, ...)` before the comparisons. That puts the bounds check and `deltaX` in real pixels. The `cam` I pass probably resolves to null for overlay and to the canvas camera otherwise; I should confirm that. I'll also update the comment to say pixels.

`ItemInfoUI`, `PauseWeaponModOne` and `PauseRelicOne` use the same pattern and get the same conversion. Since `deltaX` is now in pixels, I still need to check where it is applied to the tooltip's position. Those other classes scale their shift by `lossyScale.x / scaleFactor`. A test should check both modes, overlay and camera, at a non-1 scale factor. A tooltip pushed past either edge should end up exactly 20 pixels inside it.